Today the first-launch test can only play the tutorial up to the warband card before skipping it. The goal is to play the whole tutorial battle by taps and finger drags. For that, two things must work. A shop card's own tap handler has to run before the tutorial's stage advance. Drawing a warband's path has to find the enemy under the finger.

In Card<T>, Tappable(card) runs before the card's component T is added, so the button's handler comes first. The tutorial's shop stage probably looks for the building that the card's handler starts to buy. It then finds nothing, because the card's own handler has not run yet. I'll add T first, then call Tappable, then Wire the component, so a tap runs the card's handler first. I'd rather do this than reorder handlers inside Tappable, because Tappable is presumably shared with other tappables.

In the tile item prefab setup, the main sprite child keeps its default layer. A path drawn with a finger raycasts on TileItemLayer for its enemy, so it misses. I'll put the sprite on TileItemLayer.

Other scene setup needs changes too. The tile map needs its 92 x 92 size, and the battle HUD has to sit under GUIManager. The test should drag from the warband's lead unit to the stronghold, check that the stage advances, and play through to the stronghold's fall.